Two problems affect rows in the tree list data store. A node added with Append gets an empty row, so reading a column value fails instead of returning null. Reordering values across several columns at once scrambles rows. New rows should read null per column, and multi-column moves should put every value in its target position.

In Append, the row is built with the ArrayList capacity constructor, passing dataHelper.ColumnCount. That only reserves space, and Count stays zero. Any indexed read of a column on a freshly appended node goes out of range instead of yielding null, which contradicts the comment there. Filling the list from an object array of ColumnCount nulls gives one null slot per column. Both reads and indexed writes then work without growing the list first.

The move loop takes each [from, to] pair in indexesToMove and does RemoveAt then Insert on the live rowStore. Each step shifts the neighbouring entries, so later pairs point at the wrong elements once there is more than one move. I will snapshot the row with Clone and assign rowStore[to] = prevRow[from]. Every source is then read from the original layout, whatever the order of the pairs. This probably relies on indexesToMove describing a consistent mapping in which each displaced slot is also a target, and that still needs a look. Tests should check that an appended node returns null for every column, and that a swap or rotation of two or three columns moves each value correctly.